The numeric limits passed to the scan and source-walk helpers carry misleading names. A per-pattern file count reads like the whole walk's file budget, and the walk's own limits are labelled as a byte size and a casing flag. The names should plainly say which limit each number sets, so detectors stay readable and correct.

Drupal detection reads composer.json and then *.info.yml through scan.Read with a named argument maxFiles: 16, and PythonManifest does the same for each glob and split requirement name. Meanwhile SourceScan calls SourceWalk.Read with maxFileBytes: 2500 and allowCamelCaps: 7. Judging by how they are used, those numbers are the walk's file-count and depth limits, so the names there are wrong. Once the walk's parameters read maxFiles and maxDepth, having scan.Read use maxFiles for a per-pattern read cap of 16 puts one name on two different limits. I'm renaming the scan.Read parameter to a short, distinct name rather than leaving a clash that invites someone to mix up 16 and 2500.

This is a rename only, so the 16 passed by each detector and the 2500 and 7 passed to the walk keep their values. Every named-argument caller of scan.Read has to move to the new name, or it won't compile. That includes call sites in files I haven't opened yet, which still need a sweep. The Context using in PythonManifest is probably unused, so it can go. A test should check that a glob matching more than 16 files still reads only 16, and that Drupal detection results are unchanged.